Editing a project's variables, credentials, lookup lists, file templates or any of its connection lists (email, emulator, Excel, FTP, PDF, Slack, SQL, NWC) does not flag the project as changed or as needing to be published again. A user can add a credential or change a SQL connection and then close without being asked to save, or publish without the change being picked up. Any change to these collections should count as a change to the project, both when the project is first created and after a collection is replaced, for example when a project is loaded.

Today `CProject` declares each of these collections as an auto-property with an inline `New`: `Variables`, `Credentials`, `LookupLists`, `FileTemplates`, `EmailAccounts`, `EmulatorConnections`, `ExcelConnections`, `FTPConnections`, `PdfConnections`, `SlackConnections`, `SQLConnections` and `NWCConnections`. The project owns an `mobjDirty` (`CDirty`) and an `mobjPublish` (`CPublish`). The collections keep their own non-serialized dirty and publish references; `CLookupLists`, for one, has `mobjDirty` and `mobjPublish` fields. Nothing in this class hands the project's objects to them. So when a collection records a change, it has no project flag to mark, and the project is probably never flagged.

The fix is to give every collection the project's own `CDirty` and `CPublish` instances. Two moments need this. The first is when the project is built, in the routine that already wires the stacks to the project, probably the constructor. The second is whenever a collection is swapped out through its property, which is likely how loading and deserialising put new collections in place. A collection built during deserialisation loses its non-serialized references, so it has to be rewired on assignment.

To do that, I am turning each auto-property into a backing field with an explicit getter and setter. The setter stores the value and then wires it. The construction code walks all twelve fields and wires each one. Field initialisers run before the constructor body, so the fields are already populated at that point.

I am putting the wiring in one private helper, `ShareProjectFlags`. It takes `Object` and sets `.Dirty` and `.Publish` late-bound. The cleaner choice would be a shared interface, but these collections live in several separate assemblies (`GalvaTor`, `FOXTechHllapi`, `MibeVik`, `FOXTechFTP`, `FOXTechPDF`, `FOXTechSlack`, `LandeZa`, `IxsaZo`). Adding an interface means touching each of them and agreeing on where it lives. Writing twelve typed blocks instead would be repetitive. Late binding has three costs:
- The file must compile with Option Strict off, which still needs checking.
- Each collection must expose settable `Dirty` and `Publish` properties with those exact names, or the call fails at runtime rather than at compile time.
- I need to confirm those properties exist on every collection class, and not only on `CLookupLists`.

The helper returns early when it is given Nothing, so assigning Nothing to one of the properties stays harmless. `EmulatorDefs` stays an auto-property with no `New`, because it is a set of definitions rather than project content, and I am leaving it out of the list. One edge case needs a look: the project keeps the `CDirty` and `CPublish` it was built with. If anything later replaces `mobjDirty` or `mobjPublish` on the project, the collections would still point at the old instances. The loop would then need to run again from wherever that replacement happens.

The tests should check four things:
- On a freshly constructed project, adding a variable or a credential marks the project dirty and marks it as requiring publishing.
- After a collection is assigned through its property, for example a new `CSQLConnections`, a change to it still marks the project.
- Assigning Nothing does not throw.
- Each of the twelve collection types accepts the wiring without a runtime member error; constructing a project exercises all of them at once.